Users on machines with a comma decimal separator, such as German locales, import msconvert text files, and the numbers in those files always use decimal points. Users also edit exported area workbooks by hand, typing a start time as text or deleting a compound's row. Nothing today shows that these cases import correctly, so a regression could slip through unnoticed. Add checks that a data file read under a comma-decimal culture yields the right values. Also check that an area workbook with a text start time and a removed row still imports the remaining compounds with their correct integrals.

The existing tests for SimpleDataReader.ReadSample build small msconvert-style text files and assert on the parsed series points, but they run under whatever culture the test machine has. If any parse in the reader uses the current culture, "0.5" under de-DE would be misread or rejected, and the current tests would never notice on an English machine. The SimpleAreaReader test round-trips an exported workbook through ReadAreaForSupport, but only in its pristine form. Hand-edited sheets are probably common: a cell typed as text, or a row cleared out. A reader that assumes a numeric cell or a non-null row would throw or abandon the whole file.

These are test-only changes, so I expect both readers already tolerate these inputs. The job is to pin that behaviour down, and whether the parsing is truly culture-invariant still needs a look while I write the tests. For the culture case I switch CultureInfo.CurrentCulture to de-DE only around the ReadSample call and restore it in a finally block, so a failure cannot leak the culture into other tests. The assertions stay outside the try. I use values with fractional parts, 0.5, 1.5, 2.5 and 3.5, because integers would parse the same in any culture and prove nothing.

For the workbook I reopen the exported file with XSSFWorkbook. I overwrite row 1, cell 1 with the string "4.7", remove row 2, save, and read it back into a fresh Measured("S1") list. The assertions are that ReadAreaForSupport still returns true, that matched is 1 because only one compound row survives, and that the first compound's Integral equals the exported value to 6 decimal places. Comparing against the exported integral, not a hard-coded number, keeps the test tied to the data the test itself produced.